The element classes in the PowerPoint writer's parser call into their shared base class through member names that tell a reader nothing, such as single unreadable glyphs and a "Clone2". Different schema families also use different names for the same hooks. This text-run class is one example. That makes the element code hard to read, review and extend, and anyone adding a new element has to guess which hook does what. The base-class hooks and the element-writer and deep-copy contracts should have one consistent, descriptive set of names across all element classes. Reading and writing must not change at all.

This class models a DrawingML text run with two children, 'rPr' for run properties and 't' for text. While reading, it hands each element to the base class and skips the element when the base class accepts it, so base-handled content is never taken for 'rPr' or 't'. When writing, it opens the element through a base helper that takes the DrawingML namespace. Its content writer emits run properties and then text. Every one of these steps goes through a base or helper member whose name is a lone unreadable glyph. The same glyph covers the read hook, the element-open helper and the plain text-element helper, and only the overload tells them apart. Run properties are written through a second glyph-named method, and the deep-copy members are called "Clone2".

The cause is the naming on the shared base class and the two interfaces, not anything in this file. The other element files show the spread. The DrawingML ones use the glyph names, and a PresentationML one calls the same hooks ReadBaseElement, InitializeChildren, ClearContent and WriteElementWithNamespace. I am settling on a single vocabulary. Reading goes through ProcessElement. The lifecycle hooks become InitializeState and ClearState, and opening an element becomes WriteElementCore. Child output is WriteChildren, a nested element write is Write, a plain text element goes through WriteSimpleElement, and deep copy becomes Clone on IDeepCopy and CloneElement on ElementBase.

I could add descriptive wrappers on the base class and leave the old members in place. That would keep two names for every hook and leave the files inconsistent, and the whole point is that each element file reads the same way. So I am renaming the members themselves. The cost is that ElementBase, IElementWriter, IDeepCopy and every implementing class have to change together. An override or explicit interface implementation left on an old name will not compile, so the compiler finds the ones I miss. The other element classes, including the ones not yet touched, still need a look so that each override follows.

Behaviour has to stay exactly the same. WriteChildren must still call the run-properties writer before the text writer. The run-properties writer still writes a newline first and then returns when there are no run properties. A null text still writes no 't' element, and an empty string still writes one. The explicit IElementWriter.WriteChildren still casts to ElementBase and dispatches virtually back to the public override, so both paths produce the same output. The read loop still skips an element only when the base accepts it.

One edge case needs care. The explicit IDeepCopy.Clone and the public Clone now share a name. The explicit implementation cannot be called by its bare name inside the class, so this.Clone() there still binds to the class's own public Clone and cannot recurse. CloneElement calls the same method, so all three copy paths still return the same deep copy.

For tests, I want a text run serialized before and after with identical output in four cases: with and without run properties, with null text and with empty text. I also want a check that the 'rPr' then 't' order holds. A round trip that reads a run containing an unknown child element should confirm the reader still skips it. Finally, a copy test should go through each of the three clone entry points and confirm that each one returns an independent object.